The properties that map a layer's soil model and pore-water-pressure model to the compute-file writer's model objects still refer to old enum member names. The soil model and PWP model enums now use different names, for example GQ_H, Points, Yee, Sand_Vucetic_Dobry, Clay_Matasovic, General_Berrill_Davis and None. With the old names, this mapping no longer lines up with the rest of the project. Every soil and PWP model a user can pick should still produce the right writer model, and "None" should produce no PWP model.

Right now the soilModel getter switches on DeepSoilFile.eSoilModel and maps GQH, MKZ, Linear, DiscretePoint and HyperbolicYee to GQHModel, MKZModel, LinearModel, DiscretePointsModel and YeeModel. Anything else throws an ArgumentException. The PWPModel getter maps Vucetic, Matasovic, SeedIdriss, ParkAhn and Generalized to the Sand/Clay/General writer classes, and maps BGD to null. The view models I'm touching at the same time now use GQ_H, Points, Yee, and PWP names like Sand_Vucetic_Dobry, Sand_GMP, Sand_Park_Ahn, Clay_Matasovic, General_Berrill_Davis and None. So this switch has to follow those names, or it stops lining up with the enums.

I'll rename the switch arms and keep each mapping's target the same. The writer class names already say what each enum member means: SandVuceticDobryPWPModel goes with Sand_Vucetic_Dobry, ClayMatasovicPWPModel with Clay_Matasovic, SandGMPPWPModel with Sand_GMP, SandParkAhnPWPModel with Sand_Park_Ahn, GeneralBerrillDavisPWPModel with General_Berrill_Davis, and DiscretePointsModel with Points. The old BGD-to-null arm becomes None-to-null, which matches the tree-building code where None adds no model-specific parameters. I'm keeping the explicit switch with the throwing default instead of some name-based lookup, so an unhandled member fails loudly.

One thing to check is whether any other members are still listed in the UI, such as Linear and MKZ, and that every one has an arm here. Otherwise a user's valid choice hits the ArgumentException. I also need to check any serialization that stores these enums by name, because saved files with old names would probably no longer parse. A test should go through each selectable soil and PWP model and assert the writer model type it returns, and assert that None gives null.